In the reflection helpers that read a layer tree node's "Layer" property and call its "UpdateChildNode" method, the code is harder to read than it should be. The method lookup is held in a variable named as if it were a property, and the layer read goes through a needless temporary. I want these helpers tidied so they read clearly, with no change in what they do.

The first helper looks up the "Layer" property on the node's runtime type, covering both public and non-public instance members. It reads the value with GetValue, casts it with `as Layer` so that anything else becomes null, and stores it in a local before returning it. That local adds nothing, so I return the cast result directly. The null-on-mismatch behaviour stays the same. `UpdateChildNode` fetches a MethodInfo but calls it `pro`, the same name the first helper uses for a PropertyInfo. That misleads anyone reading both together, so I rename it to `method`. The lookup flags and the Invoke call stay exactly as they are.

I am deliberately not adding null checks. The existing comments say the property helper returns null for a non-Layer value and that the method helper throws when the method is missing. Changing either would be a behaviour change, not a cleanup. Both variables are local, so nothing else needs updating. An existing test, if there is one, that covers a node with a Layer value and the UpdateChildNode invocation should keep passing unchanged.